When a PinButton is created in code without XML attributes, the attribute set is null, and Initialize returns early. The text paint and whatever setup follows it never run, so the button cannot draw its label. Code-created buttons should initialize fully and render like inflated ones.

Initialize bails out with an early return when attrs is null. That return sits before the textPaint = new Paint() line and whatever setup follows it. Reading styled attributes through ObtainAttributes only makes sense when attributes exist. Creating the paint does not depend on them at all. So any PinButton built with a constructor that passes no attributes ends up with a null textPaint, and probably fails or draws nothing when the drawing code uses it.

My fix is to scope the null check to the attribute-reading block only. I wrap the ObtainAttributes call and the Text, TextColor and optional TextSize assignments in an if on attrs being non-null, and let execution fall through to the paint setup either way. I considered moving the paint creation above the early return instead, but that is easier to break when more setup is added later. When attrs is null, Text, TextColor and TextSize keep whatever defaults the class gives them. I still need to check that those defaults draw sensibly. A test should construct a PinButton without attributes and confirm it draws without error. It should also confirm that an XML-inflated button still picks up colour, text and size.